The Visitors tab of the operator console has a search box, but nothing checks that it works. Operators should see the box at a usable width on that tab. Typing part of a visitor's details and pressing Enter should turn the matching cells yellow and bring their rows to the top. Matching should ignore case, and cells that do not contain the text should stay plain. Clearing the box and pressing Enter should restore the normal list and order. The visitor list groups and reorders rows, so this behaviour can break without anyone noticing. It needs a regression test that runs against the real console.

The existing VisitorList_FillsAndChatRequestsArrive test brings in one visitor, "h11-req". It only waits for chat.GetQuickRowIndexes to find that visitor, then moves on to the chat request tab. That proves the list fills. It says nothing about the search box on the Visitors tab, or about the order in which rows are displayed.

A search that highlights and reorders is easy to fake with a single row. I want at least three visitors. "h11-first" arrives before Rita. "h11-refused" arrives and then cancels, so its status differs. Because the grid groups by status, the refused visitor's row is displayed after Rita's even though its data comes first. Display order and data order then disagree, which is where an implementation that mixes display positions and data-table indexes goes wrong. The details window probably needs the same care: it should treat its index as a row of the grid's DataTable rather than a display position. It should also read the referer from the visitor's session, because the grid's referer cell can hold search keywords. I still need to confirm that every caller passes that kind of index. The test locates rows with RowOf, which walks the displayed rows by "sid".

Driving the search needs a small helper on the UI thread. It sets txtSearchVisitor.Text, then calls the protected Control.OnKeyDown on the inner TextBox with an Enter KeyEventArgs, reached by reflection. I prefer this to SendKeys, which depends on window focus and tends to be flaky on a test machine. It also avoids calling the search routine directly, so the test goes through the same key handling an operator triggers.

For colour, the grid's cell objects do not tell me what is painted. I find the DataGridView among the grid's child controls and read the cell's InheritedStyle. I use SelectionBackColor when the cell is selected and BackColor otherwise, because a match in the selected row still has to show yellow. Before searching, the test selects UiTabPage2. It then asserts that the box's TextBox is visible and at least 100 pixels wide, since a box squeezed to nothing is as bad as one that does nothing.

The test should fix several things. Searching "rita request" in lower case puts Rita's row at index 0 and turns her name cell yellow. Her email cell stays plain, so only matching cells are marked, not whole rows. Fred's name is not yellow. An empty search puts Fred back ahead of Rita and removes the yellow. Both waits use the longer timeout of 10 because the search may run asynchronously. The failure message for the search includes the row index and the colour seen, so a failure shows which part broke.

Finally, Fred and the refused visitor leave before the existing "ask" step. That way the request-tab assertions run much as before, with only Rita still present. The later Rita steps stay unchanged.